Unsubscribing a handler from one of the service's events throws when nothing is subscribed. This happens before the first subscription and again after the last handler has been removed. Removing a handler that is not attached should quietly do nothing. Client code that tears down defensively should not have to track what it subscribed.

Each remove accessor in the event connection-point code (UninstallApplications, RegisterApplications, UnregisterApplications, SvcStopped and the rest) enters the monitor on this. It then reads m_aEventSinkHelpers.Count straight away. That list is null until the first add, and probably gets nulled again once the last helper is removed. So a remove with no live subscription dereferences null and throws. I'd rather not allocate the list eagerly, because the null state after the last remove is probably what lets the sink be torn down. Instead I'll treat a null list as a Count of 0 in every remove accessor. The existing `0 < Count` guard then skips the search. I'll also extend the comment to explain why null counts as empty.

The test should cover both situations. First, it removes lambdas from three events that never had a subscriber. Second, it subscribes OnSvcStopped, removes it once, then removes it a second time after the list is probably null again. It then raises SvcStopped and asserts that nothing was received and nothing threw.